Opening an online session from the new-session module produces compiler warnings about unused exception variables in two catch blocks. The build should be free of these warnings so real problems stand out, without changing how errors are reported to the user or logged.

The method that opens an online session wraps its work in a try block. One catch publishes a SendMessage error popup using the OpenOnlineSessionErrorTitle caption and the OpenOnlineSessionError message, then returns, and the finally block still closes the module. A second catch, around the deletion of the temporary directory at tempPath, writes "Cannot clear temporary files from: {0}" to the console. Both declare an exception variable e that is never read, which is what makes the compiler warn about an unused variable.

I could log the exception details instead, but that changes behaviour and the messages, and that is a separate decision. The smallest fix is to catch Exception without naming a variable. Both handlers still catch the same exceptions, and control flow stays as it is, including the return before finally. There is little to test beyond a clean build with no new warnings. Existing behaviour should still show the error popup and the console message on failure.